The trophy displays are supposed to be buildable: a wall plaque, a floor pedestal, and a rack that holds four trophies. Each should take trophies only and carry a name plate saying what the trophy is, who put it up and on which day. Today the hammer offers none of them. The "Trophy displays" setting has no effect, whether it is set at startup or switched on during play.

The name plate also comes up blank for a trophy on a real stand. It expects a number where the stand holds the item's name.

Players should be able to build and use the displays as the setting promises.

Right now the file only supports the displays. TrophyFit holds the rack measures and hover box. TrophyPlate builds its world-space text canvas and refreshes every two seconds while near. CreatureOf maps trophy items to creature names from the scene's prefabs. Nothing creates the pieces themselves, and nothing is called from startup, so the setting never changes anything in game. The plate's refresh also reads ZDOVars.s_item with GetInt. The stand stores its item as the prefab name string, so that read gives 0, which the plate treats as an empty stand. I'll read the string and turn it into the stable hash only when it is non-empty, so the empty-stand test stays hash 0. The existing plate test that writes a hash into the ZDO has to write "TrophyNeck" as a string instead.

For registration I'll add an Init that the plugin calls alongside the other feature inits. It subscribes to the setting's SettingChanged and then runs once. Each time it runs, it registers if the setting is on and we haven't registered yet. If the wall stand prefab already exists it registers right away; otherwise it hooks OnVanillaPrefabsAvailable, once only. After that it resorts the local player's build menu through Player.UpdateAvailablePiecesList, taken by reflection, so the hammer updates mid-game. Turning the setting off does not unregister anything. Instead, a prefix on PieceTable.UpdateAvailable sets m_enabled on each piece to follow the setting. That hides the pieces from the hammer while built ones keep working, which is less fragile than removing prefabs during play.

Each piece is cloned from a vanilla stand: the plaque and the rack from the wall stand, the pedestal from the floor stand. If the asset bundle is present and has a model under the piece's name, that model is added on top. Otherwise the piece keeps the stand's look, and I log whether the bundle is missing. If the clone has no Piece or ItemStand, I warn and skip that piece rather than fail. Making a piece a display restricts m_supportedTypes to Trophy and adds a TrophyPlate. The costs go through the workbench with Recover set.

The rack needs the most care. The rack itself is only a shelf, so I remove its ItemStand. Its four seats are a separate cloned stand with no Piece, no WearNTear and no colliders, tagged with TrophySlot. When a rack's Piece wakes, its owner creates the four seats once, guarded by MadeKey. Each seat carries SlotKey for its index and a random RackKey shared with the rack. When a seat's ItemStand wakes, Fit places its attach point, hover box and plate by index, clamping the index into range. It then looks for a rack within 0.5 of its position with the same RackKey and links to it. Seats that wake before their rack get linked again when the rack wakes. When a rack's WearNTear is destroyed, each of its seats drops its item and is destroyed, so no trophies are lost.

After a trophy is placed successfully on a display, a postfix on UseItem records ByKey and DayKey from the player's name and the current day, then refreshes the plate.

Tests should check three things. The hammer lists all three pieces. Building needs a workbench nearby. A display refuses a sword but holds a boar trophy, and so does a rack seat. A plate should read the trophy name and then "put up by Ragna on day 0".